On Mono, right-clicking or double-clicking a rule in the study rules list picks the wrong entry, or none at all, while the list box is disabled. The click reaches the surrounding control in the list box's own coordinates, but it is treated as if it were in the control's coordinates. Clicks on rules should hit the rule under the pointer. The context menu should offer the item actions when a rule is clicked and open where the click happened.

Right now StudyRulesControl_MouseDown and StudyRulesControl_MouseUp take e.X and e.Y as coordinates of this control. They pass them through GetOffset into lbStudyRules.IndexFromPoint, and MouseUp also uses them for IsWithinListBox and for where contextMenu.Show opens the menu. When the list box is disabled, Mono sends the click to this control, but e.X and e.Y are in the list box's coordinates. The offset is then applied to a point that is already list-relative. The index comes out wrong or -1, which sets buildSelectedItemPopup wrong. lastMouseUpOn, which double-click uses to skip a rule with a validation error, can point at the wrong rule.

I could try to detect which coordinate space the event came in. That depends on the platform and is fragile. Reading the pointer directly with PointToClient(MousePosition) always gives this control's coordinates, so the existing GetOffset/IsWithinListBox logic stays correct on both runtimes. I apply it in both handlers so MouseDown and MouseUp agree. A test should add a rule through the dialog, then reopen that rule by clicking it and check the dialog that opens. It should check the name, the operator and the date that was saved.